The record literal field class no longer builds against the current model library, and sibling model classes fail the same way. Its collection metadata declarations pass the child index as a plain number by parameter name. Its collection lookups compare the incoming collection index to the bare number 398. Both need to work with the current collection index type. The Metadata and Value collections must keep exactly the same index, flags, description and element type. Accepting, looking up and load-time initialising of the Metadata collection must behave as before, so that loading and editing models is unaffected.

The class declares two static CollectionMetadata instances. MetadataCollectionMetadata uses child index 398, element type AbstractMetadataKind, description "All", and output, alwaysSerialize and readOnly set to true. ValueCollectionMetadata uses child index 198, referenced property "Value", isExpressionList true, and element type AbstractExpressionKind. Both are built with named arguments. Three overrides then test `collectionIndex == 398`: AcceptsKindInCollection, TryGetChildCollection and InitializeCollectionDuringLoad. All three take a CollectionIndex, and a comment above the first notes that the literal and the metadata must stay in step.

The cause is probably that CollectionIndex is now a distinct type, likely an enum, with no implicit conversion from int. That breaks both the raw integer passed as the child index and the integer comparisons. Sibling generated classes already refer to CollectionIndex.Condition and CollectionIndex.Branches by name and pass their CollectionMetadata arguments positionally. I will match that form: an explicit (CollectionIndex)398 or (CollectionIndex)198 as the first argument, with the remaining arguments in declaration order. The named-argument form currently in use ties every call to the constructor's parameter names, and in the companion PropertyMetadata edits the old named list does not even line up with the new positional count. For CollectionMetadata, though, the old named list has 23 entries and I will pass 23 positional values in the same order. The mapping is one to one, and I have to keep each boolean in its exact slot.

One alternative is to give CollectionIndex an implicit conversion from int so the existing code compiles unchanged. I don't want that, because it would erase the type distinction the library is introducing. Another is to refer to 398 through a named enum member, the way the If class does. I don't know that such a member exists for this index, so I will cast the literal instead. Casting in both the metadata and the three comparisons keeps the "stay in step" invariant easy to check. Only the condition in InitializeCollectionDuringLoad changes. Its body, including the feature-flag branch for collections that may contain system objects, is left alone.

Other files need the same treatment. Another model class with a _metadata collection compares against 398 in its AcceptsKindInCollection, TryGetChildCollection and InitializeCollectionDuringLoad, and needs the identical cast. The web reference external data class needs its PropertyMetadata and PropertyDescriptorInfo calls rewritten positionally. I should still search the project for any remaining integer comparisons against CollectionIndex values.

A test should pin down that MetadataCollectionMetadata reports child index 398, with output, alwaysSerialize and readOnly true and every other flag false. It should also check that ValueCollectionMetadata reports 198, "Value" and isExpressionList true. Beyond that, TryGetChildCollection with (CollectionIndex)398 should return the metadata collection, and AcceptsKindInCollection should accept a metadata kind that is allowed there and reject others. Loading a model that contains metadata entries should produce the same collection contents as before, with the feature flag on and with it off.